The JSON binary reader, along with other classes in the library, is full of casts that add nothing. Examples are explicit widening of int to long, casting long values before boxing them as Float or Double, and casting both sides to object before comparing a reflect Type against the Object class literal. The noise makes the token-decoding and type-dispatch logic harder to read and review. I want these redundant casts gone so the code reads naturally, with no change at all in how tokens decode, which numeric box is produced, or how an Object target type is detected.

In the reader, small-integer tokens in the range 128 up to but not including 160 decode as token - 128, wrapped in a long cast before going to number. Tokens from 160 up to but not including 192 decode as (long)(token - 160) ^ -1L. The numeric boxing switch casts l to float or double before Float.valueOf or Double.valueOf. The Integer-fit check is written as l == (long)(int)l. The field-name index falls back to (long)(token - 128). Several places compare type against ClassLiteral<object>.Value with both sides cast to object. None of these casts change the result. I am removing them here and in the sibling classes: the LineNumberTable ushort casts, arraycopy_fast's System.Array casts, the doPrivileged argument cast, and the object casts on map keys.

I have to check each removal against C# semantics rather than assume. Subtraction binds tighter than ^, so token - 160 ^ -1L still groups as (token - 160) ^ -1L. The int operand promotes to long, which gives the same bitwise complement. The conditional with readVarInt() on one branch still types as long. Comparing l against (int)l promotes the int back to long, so the fit test is unchanged. Float.valueOf and Double.valueOf should still resolve to the float and double overloads through implicit long conversion, since the other overload takes a string. The riskiest spot is the reference comparison. Dropping the object casts is only equivalent if neither java.lang.reflect.Type nor java.lang.Class defines an == operator. I believe neither does, but that needs a look.

A test should pin down the decoded values at the token boundaries. It should cover 128, 159, 160 and 191, checking that the 160 band yields negative values (160 gives -1). It should confirm that types 14 and 15 still produce Float and Double boxes. Values just outside the int range should still come back as Long. Reading into Object should still yield a Map or an ArrayList.